In the Timeline.Online code, the cleanup blocks that dispose a stream reader, a response stream and a COM stream wrapper cast each object to IDisposable before calling Dispose. The cast adds noise to already deeply nested code. Dispose should be called directly so the cleanup reads plainly.

In the finally blocks, each object is null-checked and then disposed through a cast, as in ((IDisposable)streamReader).Dispose(). The same pattern is used for responseStream and comStreamWrapper. After the inner finally, responseStream.Close() runs, and after the outer one, httpWebResponse.Close(). The cast adds nothing if these types expose a public Dispose. StreamReader and Stream do. comStreamWrapper still needs a look: if its class implements IDisposable explicitly, the direct call will not compile and the cast has to stay. I am calling Dispose directly rather than rewriting the try/finally pairs as using blocks. That way the Close calls and their ordering stay exactly as they are, and the change stays small.

The null checks stay in place, so a null reader or stream is still skipped. Behaviour should not change, because the same Dispose method runs either way. A compile confirms the type question. A test should show that the download and parse path and the COM stream path still release their resources and complete normally.